In this Stimulsoft sales report, the printed layout is out of alignment. Column headings do not sit over the figures printed beneath them. Texts meant to share a printed line sit at different heights. The band heights do not match the lines each band holds. Each heading should line up with its column's figures and totals, and the discount and net-sales columns should match the totals' positions. That would make the report readable and consistent with the related reports, which are getting the same treatment.

The constructor code in this file already corrects some layout. It moves the copyright line under OK and Cancel and resizes Form1. The page bands and their texts, though, keep whatever heights and positions they were first given. The totals' discount and net sales figures are placed by InitializeComponent2, at 4.8 and 7.2 according to the new comment. The headings and detail texts above them probably sit at other offsets, so each column drifts. PageFooterBand1, ReportTitleBand1, HeaderBand1, FooterBand1, MasterBand, DetailDataBand, HeaderBand2 and TotalizadorDataBand need heights that fit the lines they print.

I could edit each Left and Top where the text is created. That scatters the column positions across many statements, and the alignment intent disappears. Instead I set everything after the existing fix-ups with two small static helpers. Column gives every text in one column the same Left. OnLine gives every text on one printed line the same Top. Each column then reads as a single statement listing its heading and the figures beneath it, and 4.8 and 7.2 match the totals. The sibling reports get the same helpers, so the pattern stays uniform.

Every text named must belong to the band I assume it belongs to. Top is measured from the band's top, so a heading in a different band would land wrongly. Each Top must also fit within its band's new height: 0.2 and 1 in the 1.6 title, and 0.5 where Text20 sits. Widths stay unchanged, so I still need to check that adjacent columns do not overlap. A test should render the report and assert that each heading's Left equals its column figures' Left, and that band heights match the values set here.